The player class, and several other game classes, use local variables and fields whose names hide what they hold. The gold counter is a field called `dlog`. The movement helper keeps its velocity increment in `num`. The update loop tracks "no movement happened this frame" in `flag`. A spawned editor entity is called `z`. Anyone reading the gold pickup, HUD refresh, or idle-animation logic has to work out the meaning from context. The aim is descriptive names throughout, so these paths read plainly, with no change to gameplay or HUD behaviour.

In the player class, `dlog` holds the gold count. It is incremented when a "Gold" item is picked up and passed to `hud.setGold` both there and when the HUD is attached. In `move`, `num` is the speed still allowed along `movedirection` before `maxmovespeed` is reached. It is clamped at zero, capped by `movespeed*ms`, then added to `LinearVelocity` along the normalized direction. In `update`, `flag` starts true and is cleared by a jump or a run. If it is still true afterward, the idle or air animations play. The local `z` is the `Editor` entity that `controlled` possesses. None of these names says what it is, and `dlog` looks like a debug log, which is actively misleading.

I'll rename them to `gold`, `push`, `idle` and `editor`. These are purely mechanical renames inside this class. Every read and write of each name moves together: the pickup increment, both `setGold` calls, the four uses in `move`, and every assignment to the idle flag plus the final check. I'm not adding accessors or restructuring the idle logic, such as returning early or computing idle from the branches. That would turn a readability change into a behaviour change, and the move/jump branches have subtle cooldown and grab conditions I don't want to disturb.

`gold` is private, so nothing outside the class should reference it. Still, reflection or serialization keyed on the field name is worth a quick check across the project. The rename of `flag` also needs a check. There is a `message(string flag, ...)` parameter pattern in other screens, and I want to be sure no method in this class has a `flag` parameter that a local would now stop shadowing. The same naming clean-up goes into the sibling classes: fall-speed brakes, the throw-arc quadratic, flutter targets, the bee's idle flag, and the menu screens. That keeps the vocabulary consistent, with `idle`, `angle`, `length` and `fallspeed` used the same way everywhere.

Behaviour must be identical. A test should confirm that picking up gold increments the HUD total by one each time. It should confirm that movement velocity never exceeds `maxmovespeed` along the move direction. It should also confirm that the idle animation plays only when no jump or run happened that frame.